In the scattered-site estimate, where only general management costs are merged, the printed general management cost and contract guarantee cost do not match the printed construction cost. The general management base should come from the sum of each work area's construction cost, so the printed figures agree.

GetTotalIpankanrihi currently bases the general management target amount on totalKingaku. That figure is rebuilt from the merged amount with the rate recalculated. In this estimate type, common temporary costs and site-management costs are worked out per work area. So totalKingaku drifts from the construction cost that actually gets printed, and both the general management cost and the contract guarantee derived from it come out wrong. The fix is for GetTotalIpankanrihi to take the construction-cost total as a new ByVal Decimal parameter and pass that into CalcGeneralManagementCostAmount instead of totalKingaku. Every caller already holds that total; several hand it to IPankanrihikeisan right after the call.

That means updating every call site. In this file both calls pass KoujiGenkakyukingakuBase("00"), in the multi-area branch and in the common branch. The other forms pass genkaTotalCostsAmount, GizouhyouKoujiGenka, or costs1List/costs2List, matching the FirstOrChange pass. The value must already be summed when the call is made, so I need to confirm KoujiGenkakyukingakuBase("00") is filled before both calls. A test should check that the general management target equals the printed construction cost across several areas, and that the contract guarantee follows it.